This file pulls in many using directives for third-party packages it does not use, among them Behavior Designer, MIDI, DOTween, FMOD, Cinemachine, TextMeshPro, the debug console and Unity UI. It should compile against only what it really needs, so the game code can build in a headless test host that lacks those packages.

The file opens with a long list of using directives. Several name namespaces from packages that the test engine host probably does not supply: BehaviorDesigner and its Tactical tasks, WelraNo.UCS, WelraNo.MIDIUnified, MBS, IngameDebugConsole, DG.Tweening, FMODUnity, Cinemachine, TMPro, UnityEngine.UI and UnityEngine.SceneManagement. A using directive for a namespace that does not exist is a compile error even when nothing in the file refers to it, so the file fails to build outside the full Unity project. I'm dropping only those directives and keeping EasyTouch, WelraNo, WelraNo.Extensions and System.Linq.Expressions. I'm not adding stubs or conditional compilation, because removing imports that nothing uses is the smallest fix.

Before I remove each one, I still need to confirm the file body uses no type from that namespace. A stray DOTween call or UI Text reference would break the build. The new sound tests, which run SM and the PlayMaker audio actions under the engine host, should catch a mistake, since they only pass if this file compiles.